The operation name resolver has two misleading names. The regex field `s_apiSuffixRegex` matches version segments such as "v1", not an "api" suffix; the method `GenerateOperationNameFromPath` works on the operation id, not on a path. A reader skimming the cleaning logic can easily misread what is being filtered, or what the fallback works from. Please give both names that say what they really do. Generated names must not change.

In `OperationNameResolver`, `s_apiSuffixRegex` is the pattern `^v\d+$` with IgnoreCase, so it matches whole segments like "v1" or "V2". It has nothing to do with "api". That token is filtered by a separate string comparison a couple of clauses later, which makes the field name actively misleading next to it. I'll rename it `s_versionSegmentRegex`, which matches the nearby comment about removing version segments such as "v1".

The fallback helper's doc comment says it is used when no segments survive cleaning and that it keeps the whole id, separators included. It receives `operationName`, so "FromPath" is wrong; `GenerateOperationNameFromId` describes its input. Both members are private, and the fallback is called only from the empty `cleanedSegments` branch. So the renames stay inside this file and no callers elsewhere need to change. I'll keep the regex pattern and options, the filter order and the method body exactly as they are. This is a rename only, so behaviour should be identical. Existing tests on name resolution should still pass unchanged. If any tests are missing, I'd want one for a version segment being dropped, and one where every segment is filtered so the fallback returns the whole id.